When a call to the Realtime Register API fails as unavailable (timeout or unreachable), the error we raise does not keep the underlying cause. Support and logs only see "unavailable" with no detail. The original failure should travel with that error wherever one exists, so problems can be diagnosed.

In RealtimeRegisterHttp, a PluginHttpFault is mapped to an exception. ResponseTooLarge and WrongHost become RealtimeRegisterUnexpectedReplyException. TimedOut becomes RealtimeRegisterUnavailableException with kind Timeout, and every other fault becomes the same type with kind Unreachable. That exception takes only the operation and the kind, so any lower-level exception seen elsewhere is dropped. I plan to give the constructor a third, explicit parameter for the cause, probably an inner exception. I prefer a required parameter over an optional one with a default so that the compiler flags every construction site, and each one has to decide whether it has a cause to pass.

This mapping works from a fault value, not from a caught exception, so there is nothing to attach here and I pass null. Other places that build this exception, probably inside catch blocks, still need a look and should pass the caught exception. The exception class itself must forward the cause to its base. A test should check that a timeout keeps its cause as the inner exception, and that a fault-mapped Unavailable error still has the right kind and a null inner exception.